The native updater reports its log lines and its progress through callbacks, but the .NET wrapper has no managed signatures to receive them. Log messages and progress (the step, the address, and overall and per-step percent) need to reach .NET code so the WPF control can show them and keep the update going.

The wrapper class is documented as holding the delegates handed to native code and turning native callbacks into .NET events. For that it needs managed delegate types whose shape matches what the native updater calls. There are two callbacks: one passes a single log line, the other passes an action string, an address as an unsigned int, a global percent and a current-step percent. Both return an int, where 1 means "go on". I declare these at namespace level as internal, and mark each with UnmanagedFunctionPointer using Cdecl and CharSet.Ansi. Without that attribute the marshaller would probably assume a different calling convention and string encoding, which could corrupt the stack or garble the text.

The address is typed as uint to match an unsigned native parameter. That still needs a check against the native header. The wrapper must also keep references to the delegate instances for as long as native code might call them, or the garbage collector may reclaim them. A test should check that a message and a progress call raise the matching .NET events with the right values, and that returning 1 lets the update go on.